When a splash screen is given no image, or a bitmap without an alpha channel, all later redraws from Status, Image or O are skipped for every splash instance. Later splashes should keep redrawing, and closing a splash should release its timer.

The static rndFinished flag is shared by all splash instances. SetBitmap clears it while it works so that overlapping redraw requests are skipped rather than queued. Two exits never set it back. One is the pixel-format check that throws ApplicationException for a non-32bpp ARGB bitmap. The other is the fall-through path that prints "NO SPLASH IMAGE". After either one, the flag stays false for the rest of the process, so every later redraw is dropped, even on a new splash. I'll set rndFinished to true just before the throw and just before the "NO SPLASH IMAGE" message. I'll also rewrite the summary comment, which currently describes this stuck state as the expected behaviour.

Separately, Dispose frees components but not the form's timer. I'll dispose timer inside the disposing branch. Tests should pin down two cases: after a 24-bit bitmap causes the throw, a later status change still triggers a redraw; and the same holds after a call with no image.